The updater screens and the SQL editor error list use the unclear word "Briridor" in type names, event names, grid option properties and comments. It sits beside code that already says "linha", such as the listLinhas parameter of Exibir. Anyone reading or calling this code has to guess what a "Briridor" is. These names should read plainly as rows ("Linha") everywhere, with the same meaning on every screen. Behaviour must not change: double-click, grouping, binding and grid options should act exactly as they do now.

The simulation control exposes CALTARIX_Ver_Script as an EventHandler of clsUpdater_Plano_Briridor. A double-click only counts on a data cell of gridColumn_Acao. The handler casts GetRow(hit.RowHandle) to that type and raises the event only when the result is non-null and Item.HasValue. Group rows fall out at the InRowCell check. Exibir binds a List of the same type as the grid's DataSource, even though its parameter is already called listLinhas. The GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. It is unclear why "Briridor" was chosen. The surrounding vocabulary says "linha", so the names are the problem and the logic is not.

I am doing a full rename, not adding aliases or wrapper properties. Both names would otherwise coexist, and GridView_Atributos is shared by many screens. Renaming Quebrar_Briridor_Header/Row there forces every initializer to follow, or the build breaks. That includes the other simulation control and both frmUpdater_Fila_Escolher variants, which use clsUpdater_Fila_Briridor. It also includes the SQL editor error grid, whose CALTARIX_Ir_Para_Briridor event and SQLRun_Erros.Briridor property are renamed. Handlers that subscribe to CALTARIX_Ver_Script or the SQL editor event probably need their signatures updated. Designer files or any serialized settings that use the old property names still need a look. I also fix comments that say "briridor".

Every value stays as it is: Editavel True, the header wrap True, the row wrap false, the auto-filter False, and the Item.HasValue guard. The main check is that the solution compiles. A test should then confirm three things. A double-click on an Ação data cell with an Item raises the event with that row. Group rows, rows without an Item, and other columns raise nothing. Exibir still binds the list it is given.